After an edit in the standalone text control, the caret jumps to the wrong place. It is restored to the line and column it had before the edit, not to where the editor view's caret actually went with the text. The caret should follow the edited text, as it does in the view.

Right now OnDocumentChange calls UpdateCaretPosition with myLastPosition, which is the stored line and column from the last caret move. Suppose text is inserted before the caret on the same line, or lines are added above it. Then those old coordinates point at different text, and the caret drifts away from where the editor view shows it. The view's buffer already holds the edit and has moved its caret with the text. So the right source is the view's selection end, myTextControl.EditorView.Selection.EndPosition, converted through ToTextControlPosition with myTextControl.Coords and then ToDocLineColumn. I could instead adjust myLastPosition by the change's offsets, but that duplicates work the view already does, and it could disagree with the view on edge cases.

myLastPosition stays as a record of where the caret was last moved, and its comment should say that now. The result still goes to CurrentChange.CaretChange. A test should insert text before the caret on the same line, delete lines above it, and make an edit while a selection is active. In each case it should check that the reported caret matches the view's selection end. The other files that change probably support the position conversions, and they still need a look.